Across the generated state-machine and component classes, each constructor sets a count field (mNrComponents, mNrClasses, mNrTransitions) and then allocates the matching array with a separate hard-coded literal of the same value. The two numbers are kept in step by hand, and one comment even warns that the count is "set by hand, not derived from the array." If someone later changes one number but not the other, the count and the array length disagree, and the runtime may walk past the filled entries or miss some. The array size should follow the declared count, so there is only one number to keep right.

Right now every constructor in this file does the same two steps. It assigns mNrComponents or mNrClasses a literal, then allocates mComponents or mClasses with a second literal of the same value. The top-level component block sets mNrComponents to 3 and allocates a TsmComponent array of 3. A nested block uses 1 and 1. Several class containers use 1 and 1 for mClasses. The values agree today, but nothing ties them together. The other files follow the same pattern for mNrTransitions and mTransitions, including one state with two transitions. The comment on the first block admits the duplication outright.

The cleanest fix is to size each array from the count field just assigned, so the literal appears once. I considered the reverse: drop the literal from the count and set it from the array's Length after allocating. That keeps the count derived, but it still leaves the literal inside the allocation. It also puts the field assignment after the array, which breaks the order every generated constructor follows. Using the field as the array size keeps the existing ordering intact, and the count is probably what the runtime reads anyway. I also want the comment to stop saying the count is set by hand. It should only note that mNrComponents must match the three entries filled below, because that part still depends on the programmer.

One edge case remains. The index assignments after the allocation are still manual. If the count is raised without adding an entry, a slot stays null. If the count is lowered while entries remain, the code throws an index-out-of-range error on construction. That failure is loud rather than silent, which is an improvement, but it is not something this change removes. The field must be assigned before the allocation in every constructor, and it already is.

The same edit belongs in every sibling file that pairs a count with an array, for transitions as well as classes and components, so the pattern stays uniform. A test should build each of these objects and check two things: that the count field equals the array length, and that no element up to the count is null. That pins down both the derived size and the remaining manual filling.